SoundBrowser's main form no longer builds against the reworked shared utility library. The player engine now reports its state as a plain BASS activity code rather than its own status enum. The audio-info reader now fills its result as an output parameter. The size-formatting style for automatic units is now under a different name. I want the form to compile and behave as before: status-bar sizes still scale automatically, playback still reads tag and format info first, and seeking is still ignored while playback is stopped.

The form talks to the library in three places. The status-bar text for a single file, a multi-selection and the playlist entry formats sizes with MyUtil.ConvertSize using the ByteAuto style. The play routine calls AudioInfo.GetAudioInfo with a ref to a freshly constructed AudioFileInfo and only touches labels, seek range and timer when that returns true. The seek handler compares BE.BassStatus against BassEngine.BASS_ERR.BASS_ACTIVE_STOPPED. The engine tests now compare BassStatus with (int)BASSActive.BASS_ACTIVE_STOPPED, so the property is an int holding the raw BASS activity value, and the engine's own enum is no longer the thing to compare with.

I'll stay on the library's new surface and not add adapters or shims to the form. For the seek check I compare against (int)Un4seen.Bass.BASSActive.BASS_ACTIVE_STOPPED. This is the same expression the engine tests use, and it keeps the meaning "anything but stopped allows seeking". For the sizes I switch to the automatic style under its current name, ssAuto. I still need to check that it picks units the way ByteAuto did, so the text in brackets with the exact byte count still reads sensibly next to it.

With GetAudioInfo taking out, the existing new AudioFileInfo() initializer becomes redundant but harmless. I'll leave it, because it keeps the declaration unchanged. The important edge is the failure path. When reading fails, the form must still skip playback and return false, and leave the previous display in place, whatever afi contains after the call. The remaining risk sits elsewhere. Other forms, such as the convert form, also use BassEngine and AudioInfo, and any of their remaining references to the old enum or the old ref signature probably need the same treatment.

A test for this form is mostly the build itself. Beyond that, it should pin down three things: seeking while stopped leaves the bar value unchanged, seeking while playing moves the engine, and an undecodable file leaves the labels untouched and returns false. The status text for a known file size should still show the automatic unit followed by the formatted byte count.